The web client we use to reach the site during setup accepts any server certificate, whatever the host. That tolerance is only meant for the local IIS bindings reached through localhost. Other hosts should need a valid certificate. Also, the download helper never releases its web client.

Right now the request override in PatientWebClient sets a ServerCertificateValidationCallback on the HttpWebRequest that always returns true. So a certificate with errors is accepted from any host, not just from localhost. The comment says this is there because the local IIS binding's certificate usually doesn't name "localhost". I'll keep that case working: the callback passes when sslPolicyErrors is None, or when the request's uri, probably the parameter of the GetWebRequest override, is a loopback address. I'm not adding a custom chain or name check. The loopback case is the only one the comment asks for, and errors elsewhere should keep the default behaviour. The comment needs updating to match.

One edge case: a local site reached by machine name rather than localhost or 127.0.0.1 is not loopback and will now need a valid certificate. Callers that build such URLs still need checking. Separately, the download method creates a PatientWebClient and never disposes it, so I'll put it in a using block.

A test should check three things: a loopback uri with a name mismatch is accepted, a named host with policy errors is rejected, and a named host with no errors is accepted.